The YearAlbum view code no longer builds cleanly. Several files import namespaces that are gone or not needed. Others cannot resolve `ErrorCode` because two namespaces define it. The views should compile again, with every error code resolving to `ServiceApp.Common.Exception.ErrorCode`.

AlbumSelector pulls in several namespaces it does not appear to use: AccountingController, NorsaVex.IO, ServiceApp.Common.Attribute, YearAlbum.Style and YearAlbum.View.Controls. Some of these are probably no longer referenced by the project, so keeping them risks a missing-namespace error. The `ErrorCode` name is also probably ambiguous here. `ServiceApp.Common.Exception` is imported, and another `ErrorCode` may be visible through YearAlbum namespaces; other views used `global::YearAlbum.Model.ErrorCode.SYSTEM_ERROR`. So I drop the stale usings and add an alias that pins `ErrorCode` to `ServiceApp.Common.Exception.ErrorCode`. That is lighter than qualifying every use in the file.

The same cleanup has to happen in the sibling views. Four of them get the same alias. One also needs a `Logger` alias to LogWriterCS, one needs a `PageScreenBase` alias, and fully qualified `YearAlbum.View.ScreenID` where `ScreenID` clashes. The `global::YearAlbum.Model.ErrorCode.SYSTEM_ERROR` references switch to the ServiceApp enum. The check that matters is that the whole project builds and that thrown ServiceAppException codes are unchanged in value. Whether the two enums share numeric values still needs a look.